The ALDEREX project will not build. Several forms are split across partial-class files, and the same controls and fields are declared in more than one part. Examples are the SliderA/SliderB arrays, porcentajeX/porcentajeY, the Btn_Load1 and Txt_Text controls, the 3D radio buttons and the ajedrez combo boxes. The same files also carry `using` directives for namespaces the project does not resolve or no longer uses. I want each member declared exactly once per class and the stale imports cleaned up, so the solution compiles again. The forms must behave and load exactly as they do now.

This file is one part of a partial class in the ALDEREX namespace. It declares a large block of fields for the two editor screens: buttons, combo boxes, radio buttons, labels, sliders, colour palettes and circular direction buttons. It also declares the SliderA/SliderB arrays and the float scale factors porcentajeX/porcentajeY. At least one other part of the same class declares many of the same names. That part also has SliderA = new Deslizable[8], SliderB = new Deslizable[5], Panel_Edit_Efect2, comboEffect1, Btn_Direccion2 and others. C# rejects a member declared twice across partial parts, so the class cannot compile as it stands.

The imports are a second problem. This file pulls in LayerDatos, MultiEdit, ALVEREN_DMX, GraficoDisplay, SP_Panel_LOGO, XRC5_Lib, Bll_Lib, XRCtool, GraficoCapaFrames, DVLD, LayerDatos.DocumentosDataBase, LayerDatos.XRC_MASTER_v12, System.Speech.Synthesis and System.ServiceProcess. Some of these probably don't resolve in this solution; sibling files use LAYERDATOS in uppercase, and namespaces are case-sensitive. Others are probably just unused. Either way, an unresolved `using` is a build error, so I'll remove them. If the compiler then reports a missing type, the import was needed after all.

To settle the duplicates, I could make one part the owner of every field. The alternative is to pick per field. The initialised arrays decide one case for me. I must keep the SliderA/SliderB declarations that carry `new Deslizable[...]`, because the loaders fill them by index and a bare declaration would leave them null. So the bare SliderA/SliderB here go. For Panel_Edit_Efect2, comboEffect1, comboEffect2, Btn_Direccion2 and sliderGiro2, I keep this file's copy and drop the other part's copy. Many remaining names, such as Btn_Load1, Txt_Text, porcentajeX, the rb3D* buttons and the cb_ajedrez* combos, disappear from both parts I'm editing. That is only correct if a third part, probably the designer file, still declares them with the same type and accessibility. I need to confirm that for every name before relying on it. The public/private split in particular matters, because other forms may reach Txt_Text, the Chk_* checkboxes or PaletaColor1.

The scale factors are the edge case I worry about most. Here they are float. In the Ajedrez forms they are int, and the doc comment there says only whole-number scaling is possible. Whichever declaration survives must keep the type each class's loaders expect. A float silently becoming int would truncate coordinates before the 16-bit conversion. The surviving declaration must also start with the same value; in FrmEfxAjedrez1_2 it was initialised to 1. I also need to check that the XML doc comments describing these members still sit above a declaration. Otherwise they end up orphaned above a #endregion, which only triggers a warning but is misleading.

The same pattern has to be applied to the sibling forms: the main partial file and FrmEfxAjedrez1_2, FrmEfxAjedrez_2 and the other Ajedrez part. Their duplicated control fields and dead imports such as MtcsColor, EzUSB_DOWNLOADER, System.Speech.Recognition, GraficoFrames, MAIN, PANTAOO and AnimadorXTD need the same treatment. I won't touch any logic. This is declarations and imports only.

For verification, the build must finish with no duplicate-member or missing-namespace errors. Each affected form must open in the designer. Running the loaders, CargarDatosPingB and the Ajedrez loaders, must fill SliderA/SliderB by index without a null reference. Positions must also scale exactly as before, which pins down both the type and the initial value of porcentajeX/porcentajeY.